The getters in AgendaTable are cluttered and the naming is confusing. The field behind Context() is called `_ar_Management`, and the constructor parameter is `arManagement`, even though both refer to the app context. Every getter also copies `this` into a local `_state` and then casts the field to the type it already has. This is noise that makes a simple class hard to read and easy to misread. The class should read plainly, and it should act exactly as it does today. PageSettings has the same shape and should be tidied the same way.

Right now each AgendaTable getter (Context, Index, Item, IsLoaded, Table, Filter, ErrorText) declares `var _state = this;` and then returns `(Type) _state._field`, where Type is already the field's declared type. The local adds nothing, and every cast is an identity cast, so it does nothing at runtime. The context field and the constructor parameter carry the word "Management", while the accessor is called Context and takes a value of type AppContext. That mismatch makes a reader wonder whether two different things are involved.

I'll rename the field to `_ar_Context` and the constructor parameter to `arContext`, and change each getter to return its field directly. The field is private and the parameter name is local to the constructor, so probably nothing outside the class depends on either name. Still, I should search the project for `arManagement` used as a named argument, and for any reflection on `_ar_Management`. I'm keeping the paired getter and setter methods rather than turning them into properties. Properties would be cleaner, but they would change every call site across the project, and this cleanup is meant to change no behaviour. The ErrorText setter stays private.

PageSettings has the identical pattern, so it gets the same treatment. It also has a spot after the dialog returns OK where `_state` holds the result of SaveSettings. I'll rename that to `boolSaved` so it no longer collides in spirit with the removed pattern. The return logic stays the same: it returns early when saving fails and otherwise assigns the result. A test only needs to pin down that each getter returns what its setter stored, and that the constructor's context comes back from Context().